The gym appearance code assumes exactly three training levels. The visual progress fraction divides by 3 and the morph mesh array always has three slots. The body change should follow the game's configured maximum level, so that changing that limit keeps the visuals consistent instead of silently breaking them.

Right now the level-based appearance in GymAppearance hardcodes 3 in two places. The morph progress is computed as level / 3f. The baked mesh array is allocated as new Mesh[3], and the loop runs from level 1 up to levels.Length. If the real cap (GymRules.MaxLevel, which probably already exists as the single source of truth) ever differs from 3, things go wrong. A higher cap would push progress past 1.0 and overshoot the physique offsets. It would also index past the baked meshes, if other code looks a mesh up by level. A lower cap would leave the physique short of its full effect at max level.

I tie both spots to GymRules.MaxLevel rather than adding a local constant, so there is only one knob. The division needs a float cast to avoid integer division. The loop bound already derives from levels.Length, so it follows automatically. A MaxLevel of 0 would make progress divide by zero, but the level > 0 guard means that path isn't reached while the cap is 0. I should check other places that index the mesh array by level. A test should check that progress reaches exactly 1 at MaxLevel and that one mesh is built per level.